Races marked free still charge the entry fee. The payment button asks for the full rate cost, and the multiplayer and coin-race modes take the fee from the player's money when the race gets ready. A free race should cost nothing and leave the player's money as it was.

Today the setup in RaceController, RaceControllerMultiplayer and TimeTrialControllerMultiplayer hides rateCostObject when info.free is set. It still assigns info.rateCost to holder.paymentButton.cost. The two multiplayer controllers also call money.GetMoney(info.rateCost) unconditionally on the READY path. So the "free" flag only changes what the player sees. I could zero rateCost itself, but rateCostText still shows it, and the data should stay intact. Instead I'll make the button cost 0 when free and skip GetMoney when free, so the flag governs both places where money is taken.

For tests, the single-player fee test needs a free case. It sets info.free, re-enters, clicks pay, and checks that money stays at 100. It also asserts that VehicleStandardInput is disabled afterward, which I expect to hold because the race proceeds. The coin race becomes a theory over free and not free, with the fee term at 0 or 250. The rival-join assertion expects 1000 when the race is free.